The floor pivot bounce system no longer builds against the current EldeLin base library. It still uses enum member names for periodicity, bar position and signal direction that the library apparently no longer defines. It also never describes itself to the host, so the host has no name, short code, description, line labels or parameter list for it. I want it to compile again and to show up in the host as a trend system with eight labelled lines (S1–S4, R1–R4) and no parameters. Its plotting and signal behaviour should stay exactly as it is now.

Right now the class refers to `enuPeriodicity.PERIODICITY_YEARLY`, `PERIODICITY_INTRADAY` and `PERIODICITY_MONTHLY`, to `enuBarPos.BAR_POS_LEFT` and `BAR_POS_RIGHT`, and to `enuSignals.SIGNAL_BUY` and `SIGNAL_SELL`. The sibling floor pivot systems use other spellings again, such as `Yearly`, `Yearly_4`, `Closed`/`Open` and `BuyAtMarket2`, and they are moving to the same `enu…` names. That makes me think the EldeLin enums now use names like `enuPeriodYearly`, `enuBarPosLeft` and `enuSignalsLong`, and this file simply does not resolve. The class also has no constructor. Nothing tells `CSystemBase` what the system is called or how many lines it draws, even though `CreatePlot` reads `anColor`, `anStyle` and `anWidth` at indices 0 to 7.

For the enums I map each old name to its new member at the call site. `SIGNAL_SELL` becomes `enuSignalsShort`, `SIGNAL_BUY` becomes `enuSignalsLong`, and left/right becomes `enuBarPosLeft`/`enuBarPosRight`. Monthly and yearly map directly to their new names. Intraday is the one that needs care: I map it to `enuPeriodMinutes`. If the library also has separate seconds or tick periodicities, those fall to the default of the `Select Case` and keep the bar's own timestamp instead of going through `MakeCloseDate`. That needs a look before I call the behaviour unchanged.

I could add local constants or aliases that keep the old names alive. I would rather use the library's names directly. The sibling classes are being moved the same way, and a private alias layer in one file would hide the mismatch rather than fix it.

The constructor follows the same shape as the daily bounce variant. It calls `InitializeSystem` with `enuSystemClassTrend` and `InitializeDescription` with "Floor Pivot Bounce", "FPB" and a one-line description. It calls `InitializeDisplaySettings` with 8 and labels S1, S2, S3, S4, R1, R2, R3, R4. That order has to match the plotting code, where colours 0–3 are S1–S4 and 4–7 are R1–R4. If the labels were ordered R first, the host would show the wrong names next to each line's style. `InitializeParameters` gets a count of 0 and three empty arrays, because the system reads no parameters. The count and array lengths must agree, and I should check how the base class treats a zero-length parameter set.

Behaviour otherwise stays put. Yearly data and non-time-based periods still return early, and `mnPrevOpenBar` still starts at -1, so the first session gets no levels. Lines are still drawn across the whole session before `nRec` is clamped to `nStartRec`. In the signal scan the R1–R4 sell tests still come first in the `ElseIf` chain, so a sell wins over a buy on the same bar. The month-end and year-end date arithmetic is untouched apart from the case labels.

A test should first confirm the class compiles and constructs. It should check that the host-visible description, abbreviation "FPB", line count 8, label order and zero parameter count are what I set. Then it should run `CreatePlot` on minute data covering at least two sessions. It should check three things: the first session has no lines, the second session gets eight lines from left to right across the session, and a bar whose high pierces R1 and closes back below it yields a short signal. A bar that only does the symmetric move at S1 should yield a long signal. Finally, yearly data should produce no lines and no signals, and monthly data should still resolve session boundaries the same way as before.